Three problems in the Access 2007 select translation. Setting the columns to null turns on select-all but leaves the collection null. The column suffix is only emitted before a separating comma, so the last valid column loses it. A cloned select's Having clause keeps its old references instead of joining the reference tracking.

The Columns setter sets SelectAll when given null, then stores null in `columns`. Any later code that walks or adds to the columns would probably hit a null, so I want to store an empty ElementCollection instead and keep SelectAll true. In ColumnBuilder the suffix is appended together with ", ", and only when the next column is valid. That means the final valid column never gets `columnSuffix`. Moving the suffix so it goes right after each valid column's StringValue, with the comma written on its own, fixes that. It also stops a suffix from trailing after an invalid column.

In the clone logic, OrderBy entries already go through reference-aware cloning, but Having uses a plain Clone(). A comment even admits its references are not recorded in referencesList. I'll switch it to ReferencesClone(referencesList, index) to match the other parts. Tests should cover three cases. First, null columns give SelectAll with an empty collection. Second, the suffix is emitted for the last column and skipped for invalid ones. Third, Having references in a clone point at the cloned elements.